When generating .WAV files fails partway, for example because the output path for a file can't be written, the progress dialog just closes and the user is never told why. The dialog should report the error to the user before it closes.

The progress dialog runs its generation in a BackgroundWorker. In backgroundWorker1_RunWorkerCompleted it only closes itself, invoking Close when InvokeRequired. An exception thrown during the work lands in e.Error, and nothing ever reads it, so a failed write disappears silently. The fix is to check e.Error first and, when it is set, show a MessageBox with the exception's message. I use the dialog's Text ("Creating .WAV Files") as the caption, with an OK button and an error icon, and then close as before. I report in the completed handler rather than wrapping the worker body in try/catch, because e.Error already collects every failure in one place and the handler is where the dialog's UI is handled.

For the test, I make a write fail for certain by creating a directory where Channel_ID_2_8k.16_1.wav would go. Then I run the dialog at 8000 Hz, 16-bit, 1 channel, catch the modal box, close it, and assert that its title is the dialog caption. That proves the error is shown rather than swallowed.